On the generated MI-1040 audit PDF, the penalty and interest amounts appear in each other's boxes. The Penalty box shows the interest figure and the Interest box shows the penalty figure. Each box needs to show its own amount so the printed return matches the taxpayer's data.

Right now the code draws the box at x=122, y=530, which the comment labels "Pennalty", with the value from the mi_interest_elrevan column. It draws the box at x=232, the one labelled Interest, with mi_penalty_elrevan. The coordinates and comments match the form layout. Only the column names are crossed, so the two values end up in each other's places. When the two amounts are equal the mistake can't be seen, which probably explains how it got through.

The smallest fix is to swap the column names and leave the coordinates and comments alone, because those describe the form correctly. Swapping the positions instead would also work, but it would separate each position from its comment. Nothing else needs to change: the formatting through FormatElrevanAsString and the tax_due line stay as they are. A test should render a record with different penalty and interest values and check that each one lands in the right box.